The standalone magnitude comparison controller and the standalone numerical Stroop controller each carry their own identical plumbing. Each stores the done callback, runs the configured EFMat controller, and reports completion exactly once from End. Each also builds the same logging metadata by hand from the stage info, the scripting context and the feedback-time flag. Any fix to one has to be made to the other by hand, and the two could drift apart. I want that shared behaviour in one place, so each standalone stage only says how its EFMat task is configured. The observable behaviour should stay the same.

Right now MagnitudeComparisonController keeps an Action _controllerDone. Its Begin stores the callback, configures an EFMatMagnitudeController from the stage info, and begins it with a completion that calls End. End invokes the callback and then nulls it, so it reports only once. The logging metadata is an inline EFMatLoggingMeta built from info.Serialize(), _config.scriptContext.Serialize() and info.IncludeFeedbackTimeInReactionTime. NumericalStroopController has the same Begin and End and the same metadata block, and differs only in which EFMat controller it builds and how it fills the task config. That duplication is the whole problem.

I'll pull Begin, End and the callback field into an abstract EFMatStandaloneController in the EFMat namespace. It gets an abstract CreateController that returns the configured EFMatGeneralTaskController, plus a protected static LoggingMeta helper that takes a GeneralBatteryStageInfo, a GlobalRuntimeContext and the flag. An abstract base fits better than a helper the controllers would call, because Begin and End are the public surface the panel calls. Keeping them on the base keeps that surface unchanged and lets each subclass shrink to just its configuration. I'll pass the feedback flag in as an argument rather than reading it from the stage info, since the base only sees the general stage-info type. Both subclasses drop their now-unused System import and the part of their header comment about End reporting once. That note moves to the base class's summary.

The edge to keep is End's run-once guard: calling it a second time, or once the task finishes, must stay harmless. Configure has to return the controller so Begin can start it, which the magnitude and Stroop controllers presumably already do. It is worth checking that the panels still call Begin and End the same way. Tests should run the magnitude and comparison examples end to end and pin the per-task summaries, so any change in how the tasks run or are logged shows up.